Pattern fills rendered through the Skia-backed scope have two problems. First, tiled patterns look wrong: each cell shows extra mirrored copies of the pattern content instead of a single copy at the cell's offset, so asymmetric patterns come out visibly scrambled. Second, native Skia objects leak. The tinted and alpha-adjusted pattern shaders, the colour filters used to build them, and the cached picture shaders are never released when the scope is disposed. Each pattern cell should draw its content exactly once, and disposing the scope should free every native shader and filter it created.

Today `Dispose(bool)` walks the typeface dictionary and what its summary calls three shader dictionaries, disposes each native object and clears them, with the `disposed` flag guarding a second call. `pictureCache` holds `SKShader` values too, but it is not part of that cleanup. Its shaders live until finalization, or forever if nothing finalizes them. The summary even admits that shaders made by `WithColorFilter` in `GetPaintShader` sit in no dictionary and are never released.

In `GetPaintShader` there are two filtering paths. One tints an uncoloured pattern with the entry's colour using `SKBlendMode.SrcIn`. The other modulates by `ColorDefaults.C` at a non-1.0 alpha. Both create an `SKColorFilter` inline, pass it straight into `WithColorFilter`, and drop it, so the filter leaks. They also overwrite the local `shader` with the new filtered shader, which nobody owns. The base shader probably stays owned by its cache, so disposing it is not the problem. The derived one is.

My fix has three parts. I'll wrap each `CreateBlendMode` call in a `using` so the filter is released right after `WithColorFilter`. The new shader should hold its own native reference to the filter, which is how Skia's ref-counting probably behaves in SkiaSharp, but I want to confirm that rather than assume it. I'll add a private list of filtered shaders, append to it on both paths, and dispose and clear it in `Dispose`. I'll also dispose and clear `pictureCache` there, and change the summary to say four shader dictionaries.

I could cache filtered shaders by key instead of listing them. But the key would have to cover the base shader, the colour and the alpha, and I'd be guessing at equality semantics for those types. A plain list keeps ownership simple. The cost is that repeated calls during one scope's lifetime accumulate shaders until disposal, which I accept for now. Locked patterns and alpha == 1.0 return the unfiltered shader, and that must not go into the list, because its owner already disposes it. Disposing it twice would be wrong.

The rendering problem is in the tile-drawing loop. For each cell it calls `RestoreToCount(-1)` and then `rOFgZ` three times, with `Matrix.hqh` offsets of (x,-y), (-x,y) and (x,y). Only (x,y) is the cell's real position. The other two draw reflected-offset copies that overlap neighbouring cells. I'll keep a single `RestoreToCount(-1)` followed by the one draw at (x,y), and update the comment to say the content is drawn once. I still need to check that symmetric test patterns weren't hiding this, and that no caller relied on the extra copies for wrap-around at tile edges.

Tests should render an asymmetric pattern, such as a single mark in one corner, into a grid. They should assert exactly one mark per cell, at the expected position, with nothing at the mirrored spots. A disposal test should run `GetPaintShader` on both filter paths and fill `pictureCache`, then dispose the scope. It should check that each shader tracked in the filtered list, and every cached picture shader, is disposed, for example by checking that each `SKNativeObject` handle is zero. A second `Dispose` call must then do nothing and not throw.